Marking every row in the apps grid as selected is done in a fire-and-forget async method that spins up a background task only to marshal straight back onto the UI thread. The rows should be marked directly and synchronously, with nothing left running after the call returns.

Right now AppsGridRules is an async void that awaits Task.Run, and the task does nothing except this.Invoke a delegate that walks Table.Rows and sets every cell in column 2 to true. The background thread just blocks on Invoke, so the round trip adds nothing. Because the method is async void, whoever calls it gets control back before the cells are set, and any exception inside escapes with no caller to observe it. If the caller is already on the form's thread, which I expect but still need to confirm at each call site, the loop can simply run inline.

I am dropping async, Task.Run and Invoke and keeping the loop as it is. I am not switching to BeginInvoke or InvokeRequired, because that would keep the deferred timing. The redundant cell local stays. A test should check that every column-2 cell reads true as soon as the method returns, and that an empty grid is fine.